The tutorial's house guest walks into its house and then just stays there. It never gets served and never leaves the resort the way a normal guest does. Staff behave the same way: they walk to a job and go in, but they never come out once the job is done, whether that job is searching a resource or removing an obstacle. Both should finish their visit and leave, so the tutorial and the staff flow play out properly.

The "TutorialHouseGuestAI" tree today initialises and updates the guest context, finds the house, a spot and the entrance, moves there and runs EnterStructureAction. Nothing follows that. "GuestAI" already has the full visit, with branches for a desired house or facility, so I can point the tutorial entry at that same prefab instead of keeping a stripped-down copy. The tutorial guest then desires the house, stays until served and leaves like any guest. I still need to check that the tutorial guest's context really makes it desire "house". "StaffAI" likewise ends at EnterStructureAction, with no leave step.

I'll add two branches ahead of the entry steps. The first fires when "target_harness_spot" is still in working memory and "action_user_structure_id" reads 0, meaning the job is finished, and it runs LeaveStructureAction. The second fires while "action_user_structure_id" is above 0 and runs no steps, so the staff member stays put. Presumably a matching branch replaces the steps after it; I should confirm that.

Leaving needs the spot to still exist. So the obstacle view model must stop removing the structure right after StaffRemovedObstacle. The removal moves to the staff side as the staff member leaves, and the immediate removal stays only when no staff was assigned. Tests should cover a staff member leaving after a resource search, after an obstacle removal (with the obstacle gone afterwards), and an obstacle cleared with no staff.